When request info is built from a bridge link, the session id, client address and language end up in the wrong fields (Algorithm, Signature, SessionId). Consumers then read a session id that is really the client address. Each value should be available under its own correct name.

BridgeRequestInfo keeps its data in private fields, each exposed through a public getter method and an internal setter method of the same name, like Context() and Context(MessageKind). It has nowhere to hold the client's address or the language. The client code that builds the request object from the link therefore parks sessionId in Algorithm, language in Signature and clientDNS in SessionId. Anything that reads SessionId gets the client address, and Algorithm and Signature carry values that have nothing to do with them. I add _clientEndpoint and _language with their own ClientEndpoint and Language accessor pairs, written in the same style as Context, rather than keep overloading existing slots. Repurposing fields is what caused the mix-up.

The client builder then has to set ClientEndpoint from clientDNS, Language from language and SessionId from sessionId. The factory that creates request info from a link probably needs the same fix, and I still need to check it. Any reader that relied on the swapped fields also needs a look. A test should parse a link with distinct values and check that SessionId, ClientEndpoint and Language each return their own value, and that Algorithm and Signature no longer carry them.